The common-name side of the main window has almost no test coverage. The existing common-name tests mostly cover the first-letter box switching the letter list. Typing a common name, clicking one in its letter list, asking for the botanical names behind it, and clicking one of the "other common names" all go untested. A regression in any of these would go unnoticed. These paths are also where the program reports an impossible state to the user. I want tests that pin the current, correct behaviour of each path against the sample data, so later edits can be made with confidence.

The common-name behaviour lives on frmMain. Typing into txtCOM sets the first-letter box txtCNFL, which switches the visible letter list lstCOM(iLC), and the matching entry is selected. A click on that list fills lstOtherCOM with the other names of the woods behind the selected name, sets labNOtherComs, and shows the imgShowBOT pointer. Clicking the pointer shows lstBOTsome with the botanical names and sets labNBots. Selecting one of those fills txtShowFamily and txtBOT. Picking from lstOtherCOM makes that name the common name. None of this is checked today, while the botanical and notes paths are getting their own tests alongside.

Most of these tests have to reach a common name by clicking it in its letter list. So I want a small shared helper that loads the form, sets txtCNFL to the first letter, selects the name in lstCOM(iLC) and raises OnClick through App.Raise. Setting SelectedItem alone probably does not run the click handler, so raising the event directly is closer to what a user does. Typing into txtCOM gets its own test, because that path selects without a click. There I check that "wh" lands on "white ash" in lstCOM(22) and sets the letter box to "W".

For "walnut" I pin the exact six other names in order, the count label, and the pointer's visibility. I also cover an edge case: a click on the list with nothing selected. That should only raise a message box containing "impossible lack of common name in fill_otherCOM", which App.Boxes can capture. The pointer test pins the two juglans names. It then checks that choosing "juglans regia" gives JUGLANDACEAE and copies the name into txtBOT.

The other-name test is the subtle one. Selecting "English walnut" should set txtCOM and select it in lstCOM(4), the E list. The other-names list should then recompute for the new name, giving four entries. lstBOTsome stays visible but empty, so a stale botanical list from the earlier name is not left showing. The list indices 22 and 4 follow from the letters, which the tests rely on. The expected values all come from the sample data, so the assertions need a check against that data rather than against a guess.